This goods-editing control is hard to read in several places. The set that gathers price fields the user may not edit is named `date`, though it holds field names, not dates. The caption string has the generic name `text`. A cloned dropdown field is called `m`. Several one-use temporaries add clutter. Two modal-dialog checks compare the result against a bare `1` instead of the named OK result code. Please tidy these spots so the intent is clear to the next reader. Runtime behaviour must stay exactly as it is.

This work is purely about readability. The worst spot is in the save path. A local `HashSet<string>` named `date` collects names such as "retail_price", "wholesale_price", "member_price" and the custom prices. It gets one entry for each price field name found on any no-right cell, since the set keeps no duplicates. Much further down the same method, that set goes to `goods.Goods.update` as the last argument. The name says nothing about what it holds, so anyone reading the update call has to scroll back to learn it. I am renaming it `noRightPriceFields`. That matches the `tr>td[no_right]` selector that fills it and the `no_right` element next to it. The declaration, every `Add` call and the argument to `DB.Call` all change together. Nothing else in the method should still refer to the old name, and I will check that the build confirms it.

The other names get the same treatment. In the goods-type mask block, the caption string becomes `captionText`, so it reads as the caption's text and not some general value. In the row-clone callback for `select-dropdown` widgets, `m` becomes `cloneField`. That callback disables the field, copies the value from the source row's matching field, and removes `canRest`. Those calls stay the same, in the same order and with the same arguments. The rename only makes it plain which element is being changed.

Next, I am removing single-use temporaries. In barcode modes 0 and 1, `spec_code` and `spec_code1` each hold `element.Field("spec_code").StringValue` just before it is assigned or appended to `goodsNo`. Reading the value inline gives the same string. The field is still read once in each case, so the order of evaluation does not change. In mode 4, the `temp` row from `goods.Barcode.generate` is only used for `["auto_no"]`, so I will index the `DB.Row` result directly. If that call returns null, it fails the same way it does today. In the picture-URL handler, `ret` only feeds one comparison, so I can fold the `DoModal` call into the `if`.

The two dialog checks compare against a literal `1`: the picture URL input and the washing-label window. I would rather compare against `IDOK`, the named OK result. The existing comment "确定状态" already says that is what the `1` means. Before I rely on it, I need to confirm that `IDOK` is reachable from this class, probably through the base control or an imported constant. I also need to confirm it equals 1 in whatever result convention `DoModal` uses. If it were any other value, both dialogs would silently stop applying their results. So that is the one step where behaviour could drift, and I will check it rather than assume it.

I am not touching the larger structure. That includes the repeated `Field(...) != null` checks that could become a loop over a list of names, and the duplicated `cloneEl.Q("[field= " + name + "]")` selector strings. Changing those would widen the diff and the review scope beyond naming. This pass should stay clearly behaviour-neutral.

No new tests are needed for renames, but a few things are worth confirming by hand. Saving an existing goods record as a user without price rights should still blank those cells. It should also still pass the same field-name set to the update call. Barcode generation in modes 0, 1 and 4 should give the same codes as before. Confirming the picture-URL and washing-label dialogs should still apply the entered value, and cancelling should still leave it alone.